In the package power limit initialization, several local variable names say the opposite of what they hold. `supportPackageSettings` is true when the TDP limit lock is set or turbo is disabled, which means the settings are locked, not supported. `platformValue` holds the package power limit 2 value. Anyone reading the `Settable` flags or the PL2 control has to work out these meanings by hand, and that invites mistakes. The names should match their meaning, with no change to behavior. The same kind of misleading-name cleanup is being done in the neighbouring tuning control classes.

Right now the code reads `MsrFieldId.TdpLimitLock` and combines it with `platformInfo.TurboIsEnabled`. The result is true when the lock reads greater than zero or when turbo is not enabled, and it is stored as `supportPackageSettings`. Every `TuningControlData` built afterwards sets `Settable = !(supportPackageSettings)`. So the code is saying that a control is settable when package settings are not supported. The logic is right, but the name inverts it. Anyone who later "fixes" the apparent double negative by dropping the `!` would make the controls writable exactly when the lock is engaged.

The second misleading name is `platformValue`. It is computed from `package2Msr * packagePowerUnit`. If the MCHBAR PL2 enable bit is set and the MCHBAR data is lower than the MSR value, it is replaced by `package2MchBarData * packagePowerUnit`. It then feeds the `PackagePowerLimit2_Value` control. Nothing about it relates to a platform-level limit. It is simply the PL2 counterpart of `package1Value`, so `package2Value` is the natural name and lines up with the surrounding `package2Msr` and `package2MchBar` names.

I am going with pure renames: `packageSettingsLocked` and `package2Value`. I am not flipping the boolean's sense, for example to something like `packageSettingsWritable`. Flipping it would mean rewriting the expression with De Morgan's law and removing the negation at three use sites. That is a logic change hidden inside a rename, and it is harder to review than keeping the expression as written and letting the name describe it truthfully. I also leave `EnableOffset - 0` and the computation of `package1EnableValue` alone even though they look odd. Touching them is outside the scope of making names honest, and they probably deserve their own look.

Nothing else in this file should need to move, since both names are local to the initialization block. I still need to check that no later code in the method refers to the old names, where the compiler would catch it anyway, and that nothing like string-based logging depends on them. The related classes get the same treatment in parallel. The graphics ratio limit control's `pcieControl` becomes `graphicsControl`. The turbo ratio code's `cmiSetupLocked`, `embargoUnfused` and `resultantRatio` become `turboIsEnabled`, `isSettable` and `controlId`. The ring control's `unlockedPart` becomes `performanceLimitDisable`. In the HSW-E TDP code, `powerLimit`, `pl2Enabled` and `msrTdpEnable` become `tdpProgrammable`, `msrLock` and `msrTdpExtLimit`, and a redundant `(ulong)` cast is dropped.

Because behavior must be identical, tests should pin the existing truth table rather than anything new. With `TdpLimitLock` nonzero, all three package controls must report `Settable` false. With the lock at zero but turbo disabled, they must also be false. Only with the lock at zero and turbo enabled should they be true. For PL2, a test should feed an MCHBAR value with the enable bit set and data below the MSR value and confirm that `PackagePowerLimit2_Value` reports the MCHBAR-derived value. It should also cover the enable bit clear, or the MCHBAR data not lower than the MSR value, and confirm the MSR-derived value is used.